When an RTF document with a header and footer is read, the one-character lines that open and close each header or footer block, and the frame-start lines, get the plain default paragraph. Their paragraph parameters therefore do not say header or footer, as a caller reading them expects. Code that paginates by checking whether lines are header or footer lines, such as the demo's BreakByPages, then treats them as body text. Every line carrying a header or footer line flag should also carry the matching header or footer paragraph flag.

Today MarkLine and the frame-start branch both call AppendLine with paragraph id 0. They set GrpHf[cg] and PF_PARA on the line's flags, so the line flag says header or footer while the paragraph it points at is plain. A reader that checks paragraph flags, like TerGetParaParam with query 8 used by BreakByPages, sees these lines as body text. Fixing the reader would mean every consumer has to check two places, so I would rather make the data consistent where it is built.

I'll add a small helper, HdrFtrPara(cg), and pass its result to AppendLine at both sites. It returns 0 when the group is not in a header or footer. Otherwise it gets a paragraph id through e.GetParaId for a StrPara whose flags are PARA_HDR when GrpHf[cg] has PF_HDR, and PARA_FTR otherwise. GetParaId probably reuses a matching entry rather than adding duplicates, but I still need to check that. Lines read inside the group presumably already get their paragraph from the group's own state, but I should confirm that too. The test reads a document with one header and one footer. It counts the lines flagged PF_HDR or PF_FTR, and there should be six: the two content lines plus the four mark lines that open and close each. It then asserts that each of them has bit 12288 set in its paragraph flags.